The map layer code in the Avalonia 3D light renderer is cluttered with casts and copies that do nothing. Examples are casting floats to float, casting enums to their own type, casting pointers to the type they already have, and copying arrays element for element. This noise hides real conversions and triggers analyzer warnings. I want it cleaned up with no change in behaviour.

In this file, the vertex array for a line is built from points whose X and Y are already floats, yet each is cast to float. The circle Add asserts on layerType through a cast to LayerType, which suggests the field already has that type. In the grid draw loop, the results of GetPointer on the UnsafeArray<float> and UnsafeArray<ushort> buffers are cast to float* and ushort* before going into AddVertices and AddIndices, so GetPointer probably already returns a typed pointer. None of these casts change a value or a type. They only make a reader wonder whether a narrowing or reinterpretation is taking place. I drop them and keep the expressions exactly as they are otherwise.

The same pattern shows up in the layer, which is probably DynamicLayer. It copies indices with Select(i => i), casts byte colour channels to float before dividing by 255.0f, and casts to void* in front of the batch calls. HashGrid casts vertexSize to uint. I clean these up together. Two things need care. A cast that removes an ambiguity between overloads must stay. For the indices, passing the array directly means sharing it instead of handing over a copy, so I need to check that geometryList does not hold on to the array in a way that would be a problem. The integer-over-integer division in HashGrid must also keep its current meaning, so it is worth checking that vertexSize is already unsigned and the result does not change. There is no behaviour to test. It is enough that the build succeeds, the existing rendering looks the same, and the number of warnings goes down.